When random task generation fails, the generator does not always stop right away. On some retry paths it keeps looping until it runs out of attempts. It should stop on the next pass, clean up, and show the "task not generated" message every time.

The generation coroutine loops while task_not_generated. At the top of each pass it checks whether count_try has gone past 500, and if so it runs a failure branch that starts by clearing freetrain_temp and closing the minimap. The generation_is_failed flag is only checked after the yield return null at the bottom of the loop. Several branches inside the loop end with continue, so they jump back to the top and skip that check. A failure flagged on one of those paths is probably missed, and the loop keeps retrying until the counter runs out. The late check also repeats the cleanup: closing messages, showing the screen message, resetting the path target, clearing generate_random_task_running, and exiting.

I plan to fold generation_is_failed into the top-of-loop condition, checked before the counter, and delete the bottom block. This covers every path, including continue, and leaves one exit branch. I still need to confirm that the existing branch does the same full cleanup, including setting generate_random_task_running to false. A test should set the failure flag on a path that ends in continue and check that the coroutine exits on the next pass with the message shown.